The control API module no longer builds against the rest of the project. It still refers to the solution progress form and the junction type enum by names the project probably no longer uses. As a result, checking whether a run is going, cancelling a run, and adding junctions through the API all fail to compile. I want the API to check and cancel runs against the form the solver actually uses, and to take junction types from where the enum now lives. External API clients should keep the same operations with the same meaning.

Right now, AFTAPIModelRunStatus reports Running when the global FORMSolutionProgress is not Nothing and its SolutionFormStatus equals SolutionProgress_Form.solutionformEnum.solutionformRunning. Otherwise it falls through to the output check. AFTAPICancelRun asks for that status and, while a run is going, calls FORMSolutionProgress.APICancel(). Separately, AFTAPIAddJctByCoords, AFTAPIAddJct, the private CreateNewJct, and the two matching OperationContract declarations on the IAFTAPI interface all type their junction argument as CodeBase.GlobalDeclarations.JunctionTypeEnum.

The cause is name drift. The running solver's progress window is probably held in a global called FORMIterate now, and JunctionTypeEnum probably sits in CodeBase.GlobalMod rather than CodeBase.GlobalDeclarations. Both need a look to confirm. If that is right, the module refers to a variable and a namespace that do not resolve, and nothing in it builds. The fix is to point both references at the current names. I am keeping SolutionProgress_Form.solutionformEnum.solutionformRunning as the comparison value. That only holds if FORMIterate is an instance of SolutionProgress_Form that still exposes SolutionFormStatus and APICancel, which I should check before relying on it.

I could add an alias, such as a FORMSolutionProgress property forwarding to FORMIterate or an Imports alias for GlobalDeclarations. That would shrink the edit, but it keeps a second name alive for the same form and enum, and the next reader has to work out that the two are one thing. The code already uses full qualification in its signatures (CodeBase.AFTAPI.SolverStatus, CodeBase.AFTAPI.ActionErrorEnum), so writing CodeBase.GlobalMod.JunctionTypeEnum in full matches the file's style. Direct references are clearer and cost nothing.

The junction type change has to land in five places in the same pass. VB's Implements needs the parameter types in AFTAPIAddJctByCoords and AFTAPIAddJct to match the IAFTAPI interface exactly. Changing only one side would swap a missing-namespace error for a signature mismatch. CreateNewJct receives the enum straight from those public functions, so it must take the same type or the call stops compiling. The interface methods are WCF operation contracts, so the enum's data contract name and namespace may change in the service description. Any external client built against the old contract probably needs regenerating, and I should check whether the serialized enum name shifts with the CLR namespace.

The status check has one edge case: no run has ever started. The Not (… Is Nothing) AndAlso guard must stay in front of the status read so a Nothing form does not throw. AndAlso short-circuits, and keeping that order preserves the behaviour. Cancel goes through AFTAPIModelRunStatus first, so it also never touches a Nothing form, and APICancel is only called while the status is running. Nothing else in the module should need the old names, but I will search the whole project for remaining FORMSolutionProgress and GlobalDeclarations references. Other files probably still carry them too.

The first test is that the project builds. Beyond that, a test should start a run and confirm AFTAPIModelRunStatus returns Running while the iterate form is in its running state. It should confirm AFTAPICancelRun then stops the run and returns NoErrors. With no form present, the status should fall through to the output check without an exception. For junctions, calling AFTAPIAddJctByCoords and AFTAPIAddJct with a GlobalMod.JunctionTypeEnum value should create the right junction type. A round trip through the WCF contract should confirm an external client can still pass the enum.